When the host drops or shares world items in a multiplayer match, the other player does not get them as they are. Dropped items ignore the rotation they were given, worn tools arrive at full durability, and the item message can go out without the pool's next free id. Items should arrive with the same position, rotation and durability they have on the host, so both worlds match.

Today CreateWorldItem takes a rotation Vector3 but only sets the prefab's position, so every item, local or remote, ends up with the prefab's default orientation. When the local player drops something, the JM_CreateWorldItem message is built with just the item list. The message factory treats the extra argument as optional when building, but requires CurrentFreeId when parsing, so a receiver probably gets a default or missing free id. On receipt, each item is rebuilt as a new ItemHolder from ItemBaseFactory with only the id and amount, so whatever durability the command carries is thrown away. The builder also sends raw quaternion x, y and z rather than Euler angles, and never reads rotation back, so I am changing the message factory at the same time: it will send Euler angles and durability and parse RotX, RotY and RotZ.

In this file I will apply Quaternion.Euler(rotation) to the prefab, which matches the Euler angles now on the wire. I will pass WorldObjectsPool.FreeId with the drop message, as the full world sync in the player code will do. I will build the holder through the item holder factory that takes a durability, probably the same path used elsewhere, rather than setting durability by hand after construction. A test should host a match with a worn, rotated hatchet, a second item that is then removed so ids have a gap, and a resource spawner. It should check that the other side gets the same durability, rotation, position and free ids.